Some localized strings never appear on this form. Adjacent entries in the literals XML, such as the View menu, the Refresh item, the no-matching-devices label, the title and the report and asset texts, come out patchy: some get the translated text and their neighbours keep the default. The main form has the same problem with its menus. Every entry present in the literals file should be applied. Separately, when the first device in the list has an empty device type, it should still get its own group in the device tree instead of being treated as a continuation of a previous group.

In processNode, each known element name is read with ReadElementString, which consumes the element and leaves the reader past its end tag, on whatever comes next. The caller then calls Read again before the next processNode. When two literal elements sit side by side with no whitespace node between them, that Read steps over the second element's start tag, so its value is never assigned. That explains why some entries are skipped and others are not. ReadString reads the text content and stops on the element's own end tag, so the following Read lands on the next sibling. Switching every case to ReadString is a smaller fix than rewriting the loop to skip the extra Read conditionally, and it keeps the doc comment's model intact: unknown names are still skipped one node at a time, and child elements are still matched by name. I update that comment so it describes ReadString. An empty element probably just yields an empty string, and the reader stays put, so the next Read still moves on correctly. The main form's processNode makes the same calls and gets the same fix, and that file also gets the StreamReader closed after ReadToEnd.

In the tree-building routine, lastDeviceType starts as string.Empty and dTypeCount starts at -1. The grouping probably compares each record's device type with lastDeviceType to decide whether to start a new parent node. If the first record's type is an empty string, it would match the initial value, no parent would be created, and dTypeCount would stay -1 when children are attached. Starting lastDeviceType at null means no real string can match it, so the first record always opens a group. I still need to check that nothing dereferences lastDeviceType before it is first assigned.

Tests should load a literals file whose entries are back to back and assert that every control gets its text. A second test should build the tree from data whose first device type is empty and confirm that a group node exists for it.